The interface preview image written to the current directory when the form is shown comes out wrong under Mono: it shows the bare window with none of its child controls. The saved screenshot should show the form as it actually appears on screen, controls included.

Right now the Shown handler creates a Bitmap the size of the form, calls form.DrawToBitmap into it, saves it as interface-preview.png in Environment.CurrentDirectory, and then closes the form so Application.Run ends. On Mono, DrawToBitmap paints only the form itself and skips the child controls, so the preview is close to useless there. An obvious alternative would be to walk the Controls collection and call DrawToBitmap on each child at its offset. That would probably hit the same Mono limitation, and it would also mean dealing with nesting and z-order.

Instead I copy the window's pixels from the screen with Graphics.FromImage and CopyFromScreen, using form.Location and form.Size. Shown can fire before the controls have painted, so I call Application.DoEvents first to let pending paint messages run. The catches are that this needs a real display, that the window has to be visible and not covered, and that Location and Size include the non-client frame, so borders and the title bar end up in the image. A test should check that the saved PNG shows the child controls and matches the form's dimensions.